The generated code-behind gets the wrong namespace. For a strings file in a nested folder, the folder's slashes end up inside the namespace, and a file at the project root gets a trailing dot. The namespace should be the project name and the folder segments joined by dots, like "MyApp.Res.Sub", or just "MyApp" at the root.

Right now the default namespace passed to UpdateCodeDocument is projectName + "." + resourceRelativeFolderName, built from the raw folder string. The existing comment even admits that a nested folder keeps its path separator, so the value is not dotted. A folder like "/Res/Sub" therefore gives something like "MyApp./Res/Sub", which is not a valid C# namespace. An empty folder probably leaves "MyApp." with a trailing dot.

I could just swap '/' for '.', but that breaks on leading or trailing slashes, on doubled separators, and on backslashes. Instead I'll join the project name and the folder with '/', split on both '/' and '\\' with RemoveEmptyEntries, and join the pieces with '.'. Empty segments drop out, so the root case falls back to the plain project name. The comment needs rewriting to match. Tests should check that defaults give "namespace MyApp", and that RelativeFolder "/Res/Sub" gives "namespace MyApp.Res.Sub".